The BrineRen.Revit wrappers expose enums like FillPatternTarget and FillPatternHostOrientation. Those unqualified names now resolve to the wrapper layer's own enum types rather than Revit's, so the properties that hand values straight through no longer compile. The wrappers should build again and keep passing values to and from Revit unchanged.

In the fill pattern wrapper, HostOrientation and Target forward get and set straight to _fillPattern. That only compiles when the property's declared type is the same as Autodesk.Revit.DB's type. It probably no longer is: the unqualified FillPatternHostOrientation and FillPatternTarget now seem to resolve to this layer's own enums, and C# has no implicit conversion between distinct enum types. The same break shows up elsewhere, for example FailureProcessingResult, TemporaryViewMode, ArrayAnchorMember and the image export enums. So every pass-through of an enum needs an explicit cast in each direction it crosses, with the Revit side written in full as Autodesk.Revit.DB.X. That way the name on the Revit side cannot be ambiguous.

I could instead map values one by one with a switch. That is safer if the wrapper enums ever drift from Revit's, but it is a lot of code for so many enums. A plain cast depends on the underlying values matching, and that is also a point to check for Target, since it may be a flags enum. A test should round-trip every member of each enum through the getter and setter and check that the underlying integer and the name both stay the same.